A few helpers in the PackageIO byte utilities carry needless noise. CompareBytes copies its ref arguments into local aliases before comparing, RemoveByteAt casts a literal that needs no cast, and the percentage helper stores its result in a variable only to return it. Please tidy these up so the helpers are easier to read, without changing what any of them return.

Both CompareBytes overloads take their arrays by ref and then assign them to Buffer0 and Buffer1. That copies only the references, not the data, so every later use of Buffer0 behaves the same as using Arg0 directly. The full-length overload calls SequenceEqual. The length-limited one checks that GetSmallerNumber of the two lengths is at least Length, then compares Take(Length) of each. I can run the same expressions on Arg0 and Arg1 and the results stay identical. I'm leaving the if/else that returns true or false in the first overload alone, to keep the edit small. The same reasoning covers the percentage helper, where the temporary holding the rounded string plus "%" can simply be returned. In RemoveByteAt the (uint)1 cast is redundant: a constant 1 converts implicitly to uint for DeleteBytes, and Index still needs its explicit cast.

None of this should change behaviour, the null handling, or what each signature returns. Existing tests are what matter here. I'd want CompareBytes checked on equal arrays, on arrays that differ, and with a Length larger than the shorter array, which should return false. The percentage output format should stay unchanged, and RemoveByteAt should still drop the byte at the given index.